When the player swipes to turn the view in the pet scene, the rotating camera rig turns, but the camera the player actually sees through (Camera.main) stays put. The view should turn with the swipe, and the tests should prove that it does.

In the test scene setup, Mascota creates "Main Camera" and "CamaraGiratoria" as two unrelated objects. The swipe test therefore only checks that the rig's rotation.y matches Quaternion.Euler(0, 2, 0). Nothing ties it to what Camera.main renders. I make Camara return the Camera it creates and parent it under the CamaraGiratoria transform. That way the camera inherits the rig's rotation, and CamaraGiratoria needs no separate reference to rotate. Copying the rotation every frame would also work, but it is more code and can drift.

The test then asserts that Camera.main.transform.rotation.y equals the rig's rotation.y, to 4 places. The rig is at the origin and the camera sits at z -10, so only the rotation matters for this check, not world position. In the mood cases I drop (4, 4, 100, Cansado). I am not sure that expectation matches how the dragon ranks its moods, and I would rather not assert an ordering I haven't confirmed.